The arena opponent row class builds and updates its display children with member accesses wrapped in explicit casts to DisplayObject or DisplayObjectContainer, such as setting Name, X, Y, Width, Visible, and adding children to the reward holder. These casts make the constructor and refresh logic hard to read and review, and they hide the actual layout values in noise. The code should read as plain property assignments on the fields and locals themselves. Layout, visibility, bounds, event wiring and every on-screen result must stay exactly as they are today.

The constructor of ArenaAttackItem builds the whole row by hand. It creates the background BitmapBase, the reward holder Sprite with its frame, token text and icon, then the trophy text and icon, level text, battle rating, player name, avatar background and avatar, the defeated overlay and the PurchaseButton2. Almost every property write goes through an explicit upcast such as ((DisplayObject)tf_level).X or ((DisplayObjectContainer)mc_rewardHolder).AddChild. The same pattern shows up in AddedToStageHandler, where the stage is read through a cast on this, and in the refresh code that sizes the avatar, places mc_battleRating after the level text, and toggles mc_rewardHolder and mc_defeated.

Each of these types probably derives from DisplayObject already, and Sprite is a container, so the casts add nothing. They just make the layout numbers hard to find. I want every one of these member accesses to read directly on the field or local: bitmapBase2.X = 690f, mc_rewardHolder.AddChild(...), this.AddedToStage += ..., and so on. The chained assignments stay in the same form without the casts. That covers the battle rating scale, where ScaleX is set from the ScaleY assignment, and the cost and label Y values on the button.

I am keeping the scope narrow on purpose. The AddChild arguments still carry their (DisplayObject)(object) double cast. The (BitmapBase) casts on mc_repChampion before Exists and LoadBitmap stay, and so do the (InteractiveObject) casts used to subscribe TouchEnd and CaptureTouchEnd. I could strip all of those in the same pass. But the parameter casts change nothing at the call site, and the declared type of mc_repChampion, and whether the touch events are reachable without the cast, still need a look. Limiting this to the DisplayObject and DisplayObjectContainer member accesses keeps the change easy to check by eye.

The real risk is member hiding. An explicit cast to the base class binds to the base member. If TextBase, BitmapBase, CurrencyIcon, BattleRating or PurchaseButton2 declares its own Width, Height, X, Y, Name, Visible or Alpha with new instead of override, dropping the cast silently switches to the derived member. Width on the text fields, the avatar's Width and Height after LoadBitmap, and the button's AssetBackground, CostAsset and LabelAsset are the likely spots. I need to check each of those types before trusting that the rewrite changes nothing. The same applies to GetBounds on bitmapBase, which sets BoundsRect, and to DrawRectangle reading bitmapBase.Width and Height for the defeated overlay. If anything there is hidden rather than overridden, I keep the cast on that one access.

No other file should need to change. The fields keep their types and names, the child names used for lookup such as "mc_background", "btn_action" and "mc_defeated" stay identical, and the AddedToStage and RemovedFromStage wiring keeps the same handlers. The comments about the bounds coming only from the background frame, the overlay order, and the stage being cached for unsubscribe all still hold, so they stay.

A test should pin down that nothing visible moves. After construction, each named child should have the same X, Y, Width, scale, Alpha and Visible values as before. BoundsRect should still equal the background frame's bounds. The overlay should be the frame's size, hidden, with alpha 0.4. After a refresh, the battle rating X should equal the level text's X plus its TextWidth plus 15. The reward holder and overlay visibility should still flip between the defeated and not-defeated states. Adding the row to a stage and removing it again should still attach and detach the touch handlers.